Macro event rules written as "每月20日" followed by a month restriction in brackets, such as "(1/7月)" or "(11月-3月)", produce events on the wrong days. The month numbers inside the brackets are treated as extra days of the month. Only the stated day should be scheduled, in the listed months.

In DbMacroCalendarService the "每月" branch is gated by a loose digit match. The day list then comes from matching every `(\d+)日?` in the whole rule string, keeping values from 1 to 31. For "每月20日(1/7月)" this picks up 1, 7 and 20. For "每月20日(11月-3月)" it picks up 3, 11 and 20. Month numbers always fall within 1 to 31, so the range filter never drops them.

The fix I want is to strip any parenthesised group that contains "月" before collecting days. That leaves "每月20日" and keeps the day-list matching as it is. I could instead try to make the day regex smarter, for example by requiring "日" after the number. But plain lists like "每月5/20日" probably rely on bare numbers, so removing the suffix is the safer choice.

Month filtering presumably happens elsewhere and should still read the original rule. I still need to check that.

A test should create both rule shapes and run GetEventsByProductAsync over 366 days. It should check the distinct MM-dd values: only the 20th, in the expected months, including a season that wraps past December.